The soldier simulation has no way to populate itself from a loaded mission. Today there is no step that walks a level's soldier declarations, builds their posed bodies grouped by model, and places them on the ground. Nothing equips each soldier with the gun his inventory declares, either. Loading a second mission would also leave the previous mission's soldiers and per-level bookkeeping behind. I want the simulation to load a mission's soldiers into renderable groups and arm them from their declared inventory. Switching missions should start from a clean slate. Soldiers that cannot be resolved should be skipped and logged rather than failing the load.

The simulation already keeps a roster of SoldierModelGroup instances, a context holding brains, views by task, terrain and cast, and many per-level collections. These include rounds, damage, footsteps, threats, glints and puppet shots. What it lacks is an entry point that fills all of that from a LoadedMission and a level root GameTask, and a matching way to empty it. Without that, callers have no single call that turns a level's HumanSoldierTask declarations into drawable, ticking agents.

For loading, I walk levelRoot.Descendants() for HumanSoldierTask. For each soldier I resolve his skeleton's clips through mission.TryGetAnimationSet and build a SoldierView. Soldiers share one SoldierLoadedGroup per model name, compared case-insensitively. Only the first soldier of a model pays for SoldierBodyModel.TryPose, and later soldiers reuse its mesh and stand skin. I considered posing per soldier, but that would duplicate geometry for every guard wearing the same model. If posing fails for a model, I remember it in an unposed set so later soldiers naming it are skipped cheaply rather than retried. A soldier with no model name is skipped too. A missing animation set gets a warning naming the soldier and skeleton. Every skip bumps a counter that goes into one summary log line. Each agent is placed via the existing Stand helper against the optional terrain and cast. It is flagged IsCutsceneActor when CinematicActor.IsStaged says so.

A load must replace the previous mission, so Load calls a new Clear first. Clear has to reach everything that is per-level. That covers the context's body state, brains, views and ground snaps, and the Roster, Humans and Ticked lists. It also covers rounds, damage (ClearForLevel), footsteps, guard generators, brain activations, ragdoll rigs and the various seen/released/threat/glint/puppet-shot tables. Clear deliberately skips the disposed check, so a retired simulation can still be emptied. Load and Arm do throw if disposed. I should still look over the class for any other per-level field I might miss, since a forgotten one would leak state into the next mission.

Arming is separate because the weapon registry is not needed to build bodies and may be ready later. For each agent I scan the soldier's children for DeclaredTask nodes whose type name equals Igi1GunTask.TypeName. Each must have a string ID that the WeaponTypeRegistry knows by script ID. Among those I pick the lowest Slot, treating a missing or non-int slot as 0. Comparing with strict less-than means the first of equal slots wins. Unknown IDs are ignored rather than blocking a lower-slot lookup. I set WeaponType and CarriedWeaponType together, and fill AmmoInClip to RoundsPerClip, or 0 when unarmed. An agent with no match is explicitly reset to null, so arming twice is consistent.

Edge cases worth noting are a level with no soldiers, which gives an empty list and a "0 soldier(s)" log. Another is mixed-case model names landing in the same group. A third is a model whose first soldier fails to pose while a later soldier of that model would have posed; I accept skipping it. Loading twice must not double the roster.

Tests should pin down several behaviours. Two soldiers sharing a model differing only in case produce one group with two agents. A soldier with an unknown skeleton is skipped and counted. A failing model is attempted once. A second Load leaves only the new mission's agents. For Arm, the test should check lowest-slot selection, tie-breaking to the first declared gun, that an unknown ID is skipped in favour of a known one, and that a full clip is set.